Several level-mechanic tests fail or pass by luck. They hard-code piece colours that the level files do not fix: the toaster's colour, the jar colours, the caged block's colour and the lock colour. Some `game.Until` conditions reach back into the game from the game thread. `Beside` can pick cells that put a second special piece into the match. I want every test to read the colours it needs from the opened board. The fixed-piece test should say outright that nothing falls through a fixed piece. The crab test should also show that a hit frees a caged crab.

The helpers `Count` and `Bubbles` wrap their loop in `game.Get`, so every call marshals onto the game thread. That is fine from the test thread. The `Until` conditions for eggs, acorns and bubbles, though, run on the game thread, and there they call `Bubbles()` or `board.Find(...)`. Both of those go through `game.Get` again, probably, which at best re-enters and at worst stalls. I'll make `Count` a plain static that assumes it already runs on the game thread, the same way `game.Until` evaluates its predicate, and say so in a comment. The test thread then wraps the calls it makes itself, as `game.Get(Bubbles)`. I'll add a static `Pieces(name)` over `GamePlay._matrix` so the `Until` checks for eggs and beach pieces don't need `board.Find`. I could have had `Until` detect the calling thread instead, but keeping the helpers thread-neutral is simpler and keeps the rule in one visible place.

Next, the colours. The toaster test assumes the coloured toaster on level 82 is `Fixed_Toaster1`. The jar test assumes colours 3, 2, 3. The cage test assumes a colour 2 block. The lock test expects `Move_Fly_Lock1`. The levels probably don't guarantee these colours, so each test should read them from the board after `Open`. For the toaster I'll assert the name matches `Fixed_Toaster[1-5]`, take the digit, and use `colour % 5 + 1` as a colour that is surely different. For the cage I'll read the colour character from the caged name and match with 4 when it is 5, otherwise 5, so the match is never the cage's own colour. For the jars, row 3 holds jars on (3,1)–(3,3) and (3,5)–(3,7). I'll look for the first neighbouring pair in that row with different names and match above it in the first jar's colour. Exactly one jar should go to the goal and the other should stay untouched. For the lock, any `Move_Fly_Lock` prefix is enough.

`Beside(p)` returns two plain cells next to p that don't sit below it. If one of those cells also touches another piece with p's name, a single match hits two special pieces and the counts go wrong. I'll add a local `Free` check that also rejects a cell with any such neighbour other than p itself, and cells off the board are ignored.

The fixed-piece test is where my first reading of the behaviour was wrong. Level 153 holds the pad at (4,1), the locked box at (4,4) and the carton at (4,7). The box falls, but the pad and the carton neither fall nor let anything through them. So (5,1) and (5,7) stay blank. The test should assert exactly those two blank cells rather than none, and its name should say so. In the coin test the freed cell only needs to no longer be `Fixed_Coin_One`; it need not start with `Move_`.

The crab test should clear the free crab with a vertical rocket down its column from row 0. A horizontal rocket placed by column guesswork could miss if the crab has moved. The test then goes on to the caged crab at (4,7). A match beside it should leave no `Fixed_Crab` on the board and leave exactly one `Move_Crab` one side away from (4,7), since a freed crab swaps on a later move.

A related game fix makes a ring piece count a hit that lands in the first frame at rest as a new move, through a `touched_at` move stamp. Tests that fire matches back to back probably depend on that. The tests should pin down effects that are stable: goal counts, which cells stay blank, and names read back from the board, never colours typed into the test.